Toggling the tile color debug view leaks memory. Every time the view is applied, a fresh colored tile asset is created for each cell, and resetting the colors never frees them. Repeated toggling in a session keeps growing memory. Resetting should release those debug tiles.

When a color is applied to a position, the current code calls ScriptableObject.CreateInstance<Tile>(), copies the sprite if the existing tile is a Tile, applies the color and places the new tile. ResetTileColors walks originalTiles and puts each saved tile back with SetTile. The created instances are ScriptableObjects, so Unity does not garbage-collect them once the tilemap drops them. Each apply-and-reset cycle therefore leaves one orphaned tile per cell. The simplest fix is to have the reset loop fetch the tile currently at each key and Destroy it before restoring the original. I prefer this to tracking the created tiles in a separate collection because originalTiles already lists exactly the cells that were replaced.

This assumes that every cell in originalTiles still holds the tile made for it. If something else overwrote a cell in the meantime, Destroy would hit the wrong object. I should check that originalTiles is only filled where a debug tile was set, and whether it is cleared after reset, because a second reset would destroy the restored originals. I'll update the creation comment to say who frees these tiles. A test should apply colors, reset, and check that the debug tile instances are destroyed and that the original tiles are back in place.